The add/edit change order page and its add/edit extra charge page are still left out of the build, so users cannot create or edit change orders or their extra charges. Both pages should compile, be registered and be reachable, with the add and edit paths behaving correctly.

Right now `AddEditChangeOrderPageViewModel` wires `NavigateToAddExtraChargePage` and `NavigateToEditExtraChargePage` to `NavigateToAddExtraChargePageAsync`. The first passes `ChangeOrderExtraChargeState.InToBeAdded` and the second passes `InToBeEdited`. Because the view model has been behind `NOT_YET_COMPILED`, those names have never been checked. Once I take the view model and `COAddEditExtraChargePageViewModel` out from under the guard, these references probably no longer match the members of `ChangeOrderExtraChargeState`. The enum lives in the core enums namespace and most likely uses `Add` and `Edit`.

I could add alias members to the enum instead. I would rather fix the call sites, so the enum has a single vocabulary. The extra charge page's transfer object carries that same state, so both pages should use the same values.

Besides this file, the DI and navigation registrations for both view models and `BudgetMoreDetailsPageViewModel` move out of the guard. The purchase-order registrations that don't build yet move into it.

A test should pin two things:
- The add command sends `Add` and the edit command sends `Edit`.
- The fee-versus-tax flag `x` passes through unchanged in both cases.